The screen base class gives its sprite batch several names. There is the field `sb`, and there are aliases `d`, `spriteBatch` and a read-only `_spriteBatch`. The screens use these names inconsistently. The pause screen and its static overlay helper refer to the batch as `d`, and so do the main menus, try-again and are-you-sure screens. The 2-player screen uses `_spriteBatch`. Because of this, a reader cannot easily tell that these are all one object. I want every screen to refer to the shared sprite batch by a single name, and the one-letter and underscore aliases should go. Rendering must not change.

The base screen class currently holds the batch in `sb` and exposes it again through three protected properties. `d` and `spriteBatch` both get and set `sb`, and `_spriteBatch` only gets it. The pause screen creates its batch in its constructor by assigning `d`. Its `Draw` passes `d` into the static `DrawMenu`. That helper takes a parameter that is also named `d`, and it calls `d.Begin`, `d.Draw` and `d.End`, and it reads the viewport through `d.GraphicsDevice`. The are-you-sure screen calls `PauseScreen.DrawMenu` with `d` as well. The two main menus and the try-again screen also assign and draw through `d`. The 2-player screen hands `_spriteBatch` to `C2PlayerGame.SpriteBatch`.

The underlying problem is naming, not behaviour. `d` is a one-letter name that says nothing. The fact that it is a property wrapping `sb` is invisible at the use sites. The static helper's parameter is also called `d`, which makes things worse, because in `DrawMenu` you cannot tell whether `d` is the parameter or the inherited member. In practice it is the parameter, since the method is static. I am settling on `sb`. It is the real backing field and it is short, so using it directly avoids going through a property for no reason. I am also renaming the `DrawMenu` parameter to `sb`. It is a static method, so the parameter does not collide with an instance member.

Next I remove the `d` and `_spriteBatch` aliases from the base class. Every caller has to move at the same time: the pause screen, are-you-sure, both main menus, try-again and the 2-player screen, or the build breaks. I am keeping the `spriteBatch` property. Other code probably still uses it, and I would need to check before dropping it too. The `globals` alias stays for the same reason. After removing the aliases, the compiler will flag any use of `d` or `_spriteBatch` that I have missed, and that gives me a good check.

None of the `Begin` arguments change. Blend mode, sort mode, save-state mode and the 0.333 scale matrix for 640x576 stay as they are. Draw order, colours and positions are unchanged too. A test should only pin down that the pause and are-you-sure overlays, the menus and the try-again screen still draw the same frames. It should also confirm that the 2-player component still receives the same batch instance the screen created.